Tests that start as a returning player all repeat the same setup by hand: they add an account to the fake server under guest G10000001 and store that guest id on the device. The copies can drift apart. I want one shared way to set up a returning player, used by the derby, card game and bingo roulette tests.

Right now the derby test builds a Platinum account with GuestId "G10000001", 60000000 gold, room class 3, refills used up and Day set to today. It adds the account to game.Server.Accounts and writes the same id into EncryptedPlayerPrefs under UserData.LOCAL_GUEST_ID. CardGameTests.Enter and BingoRouletteTests.ToGameRoom do the same three steps. Each copy repeats the literal id in its own way. If one copy changes its id, the logged-in account stops matching the server record, and the test goes wrong in a confusing way.

I'll put this in GameHarness, next to the property that already looks up the account by the stored guest id. The helper sets the id, adds the account and stores the id on the device. It returns the account so callers like ToGameRoom can keep using it. Callers then set only the fields they care about. Bingo still sets Day before the call. The derby setup must keep the same gold, room class, refill count and Day. The existing test assertions on gold and refills should still pass unchanged.